Calling WI_GetDPEnumGroupItemInfo on the device API adapter never gives the caller the enum group item description. The item, min and max values come back, but the description string does not. Callers need the text back so they can show or log each enum item's label.

Right now WI_GetDPEnumGroupItemInfo takes psEnumGroupItemDesc as a plain string parameter, but the method fills a fixed-size description buffer internally. Per the doc comment, that buffer's size comes from EmbeddedData.GetInt(4) and is the same on every call. A string passed by value can't carry the result back to the caller, so whatever the native side writes stays local to the method. The fix is to make the parameter out string, matching how pnItemValue, pnMinValue and pnMaxValue already return their results. Switching to a caller-supplied StringBuilder would be the other option, but the buffer size isn't driven by the caller anyway, so an out string is simpler.

With out, the method body has to assign psEnumGroupItemDesc on every path, including early error returns. On failure it should probably be an empty string or null. Because the signature belongs to IDeviceApi, the interface declaration, any other implementations and every call site probably need the same change. A test should check that a successful call returns the expected description text, and that an error path still assigns the out value.